Nothing checks what happens to a member's equipment when an item is taken out by its slot, as a script or a battle's use takes it. We want that covered, so a stale equip flag cannot stay on the item that moves into the emptied slot.

The core tests cover the field submaps but not the party item list. Item removal goes through CPartyItemData.DeleteItemOrder, which takes a member, a slot and a count. When it empties a slot, the later items pack down into it. The risk is that the equip mark belongs to the slot rather than the item. Then the weapon's equip would pass to whatever item lands in slot 0. I do not change any code here. I only pin down the behaviour with a test, and whether the current code passes still needs a run.

The test first loads the item list through itemdata.LoadItemListFile from a zero-filled 1 << 16 byte buffer, so the item tables are set up. It gives member 0 item 10 and then item 1. Equipping slot 0 must report EQUIP_ITEM_WEAPON. DeleteItemOrder(0, 0, 1) must return 1. After that, GetItemListNo(0, 0) must give item 1, and CheckEquipListNo(0, 0) must give 0, which means not equipped.